The filter that skips keys containing Res00 through Res04 uses flags named isComment0 to isComment4 and isComment. The last flag is true when the key is not reserved, so it reads backwards. The names should say what they test, without changing behaviour.

Right now each key is checked with Contains for "Res00" to "Res04". The results go into isComment0 to isComment4, and isComment is true only when none of them matched. When isComment is true the key and element go into dict. So the names say the opposite of what they guard: isComment being true means the key is kept. The comment above also calls these keys that are never stored, not comments. That makes the code easy to misread. Someone could easily flip the condition thinking they are "excluding comments".

I'll rename the flags to isRes00 to isRes04 and the combined one to isNotReserved. The logic, the Contains checks and the dict.Add call stay exactly as they are. I don't want to collapse this into a loop over an array. The five clear checks match the comment and keep the change safe to review. Since the flags are locals, nothing elsewhere should depend on them. A test should confirm that a key with "Res02" in the middle of its path is still skipped and an ordinary key is still added.